The read endpoints return whatever a page's $filter asks for, so a signed-in user can get another tenant's courses, users or other rows just by changing or dropping the tenant clause in the query. Reads should only ever reach rows of tenants the caller has joined and accepted, whatever $filter is sent. Users should be visible only if they share such a tenant, and tenants themselves only if the caller belongs to them.

Today Filter<T> starts from context.Set<T>(), adds each $expand path as an Include, and then applies the page's OData $filter, such as "(tenant_id eq 5)", plus Radzen's lambda filter. Only that client-supplied clause limits the result to a tenant. The restriction therefore has to sit in the base query, before any $filter, $expand or ordering is applied. That way every controller that goes through Filter gets it without changes.

I want one shared query for "tenants this e-mail has joined", as a context method. The Upsert save checks and the blob upload and delete endpoints need the same answer, so they should use it too. Filter takes the e-mail from the "email" claim or ClaimTypes.Email, the same way Save does, and the query keeps only assignments with user_accepted. It stays an IQueryable<int?>, so the Contains becomes a subquery and is not loaded into memory. Entities with a tenant_id column are filtered through EF.Property on that name. User has no such column, so it goes through UserTenantAssignments. The remaining case matches id against the tenant list, which I believe fits only the tenant table itself. Any other set without tenant_id would be filtered wrongly, so those sets still need a look. A caller with no e-mail claim or no accepted assignment gets an empty set, and rows with a null tenant_id drop out.

Tests should sign in as a member of one tenant and check several things. Asking with no $filter returns only that tenant's rows. Asking with another tenant's id in $filter returns nothing. Users and tenants are limited the same way. An assignment that is not yet accepted grants no access.